The mix-mode win screen's best-time record never updates once the stored time is 0. A new role starts with 0, so its first and every later run time is ignored and 0 is shown as the best time. A stored 0 should mean "no time yet", and the run's time should be taken.

Right now `Global.CurrentRole.mixTime` keeps whichever is lower of itself and `Global.mixTime`. That works for the lower-is-better rule, but the field's empty state is 0, and no real run time is below 0. So a role with no recorded time keeps 0 for good, and `mixTime.text` shows "0". The existing comment even says so. Unlike `mixMaxAction`, where higher wins and 0 is a harmless start, time needs 0 treated as a sentinel. I keep the stored value only when it is greater than 0 and lower than the run's time; otherwise I take `Global.mixTime`.

This also means a run whose own time is 0 would be written as 0, and the next real run would replace it. I think that is acceptable. A test should reset `mixTime` to 0, open the win window again and check that the time label shows the run's time ("80" in the existing scenario) and not "0".